Two problems show up through the admin forms. When a connection file lists `remote` more than once, for example a main and a backup server, opening it in the detail form and saving it drops every repeat after the first, so the fallback servers disappear from the file. And when creating a key and request, an openssl failure such as a non-numeric key size is ignored: the form moves on as if it worked. Repeated directives should survive editing, and a failed key generation should report openssl's error and leave the user on the input page.

Today the configuration parser adds a key to `entries` only if it is not already there, and save writes one value per key. So the second `remote backup.example.org 1194` is lost on read and never written back. The key generator starts openssl, waits, and never looks at the exit code, so a bad `rsa:abc` argument goes unnoticed. I'm letting the NameValueCollection keep every occurrence, writing all values on save, and having the indexer return only the first value. The setter replaces the first value and re-adds the others, so editing `remote` in the form changes the primary server and keeps the backups. I prefer this to turning repeated keys into lists everywhere, because the form fields only ever show one value.

For generation I read stderr to the end before `WaitForExit`, so a large error output can't block the process, and I throw that text when the exit code is non-zero. The form's create handler probably already turns exceptions into a message dialog, which the `Answer` helper can catch. I'm also moving the passphrase from the command line to stdin for `req`, `ClearKey` and `ChangeKey`. That changes how openssl gets it, so the test has to prove the written key still opens with the passphrase. The echoed command line no longer needs masking.

In the detail-form test I add a backup `remote` line to the fixture. After saving, the primary still reads `vpn.example.org` and port 1194, and the file still has the backup line. In the key-creation test, a key size of "abc" must produce a message containing "Cannot open parameter file abc" and keep the notebook on page 0. Then with 1024 the flow continues as before, and `openssl rsa -check` with `-passin pass:secret` must succeed on the generated key.